When the cells around a grid position are empty, the wrong ball gets destroyed. The check calls DestroyBall on the ball doing the checking, not on the ball sitting at (x, y), so a floating neighbour stays on the board while the checker vanishes. The ball at (x, y) should be the one removed, and nothing should happen when that cell is empty.

Today the check in GeneratedBallBehavior only looks at the cells around (x, y). The bounds guard keeps x±1 and y±1 inside the array. If the listed neighbours are all null, it calls DestroyBall(), and that runs on this component, the checker itself. The coordinates passed in describe a different ball, so the wrong object gets removed. Also, (x, y) itself is never tested, so an empty cell with empty surroundings still triggers a destroy.

I'll add a check that Grid.grid[x,y] is not null. Then I'll send "DestroyBall" to that transform with SendMessage. This way the ball's own behaviour handles the removal, whichever component type it carries. BallBehavior's CheckDestroyBall has the same bug and needs the same fix, and its comment should say the ball in (x, y) is the one destroyed. A test should pin three cases: an isolated ball at (x, y) is destroyed, the checking ball survives, and an empty (x, y) does nothing.